Pieces placed in the scene editor are created at the scene root, not under the model they sit on. When the editor exits and the model is torn down, the pieces stay behind in the scene. They should belong to the model so they go away with it.

Right now SceneEditor creates a new piece with MonoBehaviour.Instantiate on the loaded prefab and passes no parent. That puts the GameObject at the scene root. It gets tracked in Piecies, but nothing in the hierarchy ties it to the model. So when the editor closes and the model is destroyed, the pieces are orphaned. The mediator sets up SceneEditOptions.ModelCamera, so SceneEditOptions is already the shared channel between the mediator and the editor. I'll have the mediator publish the model's transform there as PieceContainer. Then I'll pass it to the Instantiate overload that takes a parent.

This is cleaner than reparenting after the fact, or than writing cleanup code that walks Piecies. Destroying the model then takes its children down with it. The overload keeps the prefab's local pose as relative to the parent. So I need to check whether placement code sets world or local position, and whether the model's scale or rotation distorts pieces. SceneEditOptions needs the new field. If PieceContainer is null, Instantiate falls back to the root, which is today's behavior. A test should pin that a placed piece's parent is the model transform and that destroying the model removes it.